The orders-per-address collection, used when a customer's primary address changes, cannot yet be driven through its API interface, IOrdersPerAddressID. Code that holds only that interface cannot fill the collection for an old and new address, select or unselect its lines, run the primary address update, or push the address to the customer tables. The class should fulfil that interface for all of these operations. This lets it sit alongside the other order classes that are being wired to their interfaces. Existing callers that use the class directly must keep working, with no change in behaviour.

Today the class exposes FillOrdersCollection, SelectAll, UnSelectAll, ProcessPrimaryAddressUpdate and PropogateAddressToCustomerTables as plain public members. None of them carries an Implements clause. In VB.NET, a class that declares an interface must map each interface member to a class member explicitly. Matching names and signatures are not enough. So these five methods are not bound to IOrdersPerAddressID. The class either fails to compile against the interface or cannot be handled through it. The same gap runs across related code. OrderTransfer is getting the same treatment for IOrderTransfer. OrderDetail is moving to type names qualified with API.ApplicationInfo and API.FundRaisingInfo.

I will add an Implements IOrdersPerAddressID clause to each of the five members and leave the bodies alone. Behaviour should not change, including the documented early False return on a DatabaseErrorIssue and the fact that finished steps are not rolled back. I could make separate private members that implement the interface and forward to the public ones. That only adds indirection, and keeping the members Public with the clause serves direct callers and interface callers alike. The interface signatures must match exactly. That means FillOrdersCollection's Int64, String, Int64, String parameters and the spelling PropogateAddressToCustomerTables. I still need to check that the class header actually lists IOrdersPerAddressID. I also need to check whether the interface asks for members such as Count or Item, which probably come from a base collection and would need their own mapping.

A test should cast an instance to IOrdersPerAddressID. It should then confirm that SelectAll and UnSelectAll set every item's Selected flag to True and False respectively. It should also confirm that FillOrdersCollection called through the interface adds the same items as a direct call.